In EffectSetter, the delegates for base speed, base damage and base defense changes all name their float parameter "health". That was carried over from the health delegate and misleads anyone reading the signatures or writing handlers. The parameter names should say which stat each event actually carries, so the API documents itself correctly.

The delegates DOnBaseSpeedChanged, DOnBaseDamageChanged and DOnBaseDefenseChanged each take an EffectRunner, a BaseStat source and a float named "health". Health is only the right meaning for the base health delegate above them. For the other three, the float is a speed, damage or defense value, and the raiser methods already call it "value". So the wrong name is only in the delegate declarations, and it shows up in IntelliSense and in any handler a subscriber generates from the signature.

I'll rename the parameter in each of those three delegates to speed, damage and defense. I'm not changing the types, the event names or the raiser methods. In C# a delegate parameter name does not affect whether a method can be assigned to it, so existing subscribers still bind. The only code that could break is code that calls through the delegate type with named arguments using "health". That is unlikely here, but I should grep to be sure. There's no behaviour to test. A compile check is enough.